The boss-event (raid) menu has secondary pages reachable from the multiplayer screen: battle log, ranking, battle history and reward list. Nothing in the tests exercises them end to end, so a regression in how they load or render server data would go unnoticed. Add coverage that opens each page after a real challenge and checks what it shows.

The existing boss event tests drive the server directly and check stored rows such as raid_event_summary, or the crystal balance from Data(run). What is missing is a check that the client pages built on that data actually render. I plan a single scenario test. It seeds state by calling "multiplay.challenge" for user 1 with battle_point "1", enters the hub and taps through buttonMulti. From there it opens ButtonLog, ButtonRanking, ButtonHistory and ButtonRewardList in turn, using negativeButton or ButtonBack to return between pages. I prefer one test over four separate ones because the navigation path and the seeded challenge are shared. It is also the realistic way a player walks the menu.

The test should pin down the concrete text each page produces. That means the log line saying Alice encountered the boss, and the rank and points string with its colour tags (2位/2人, 1800pt). It also means the history's self-encounter label and the boss level 2, plus the reward entry "1 crystal". The exact ranking numbers depend on whatever fixture players the harness seeds, which I still need to confirm. The waits after each tap allow for the pages' async loads. No production code needs to change unless one of these assertions exposes a rendering bug.